The analog sensor report view does not work. Selecting a vehicle in the tree leaves the sensor list empty, so the user has nothing to tick. Building the report passes none of the user's choices on: neither the checked sensors nor the summary-graph checkbox. Validation never complains, even when no vehicle or no sensor is chosen. The view should list the analog sensors of the selected vehicle's terminal profile. It should hand the checked sensors and the summary-graph choice to the report's parameters. It should refuse to run, with clear messages, until a vehicle and at least one sensor are selected.

Right now the view is mostly a stub. SelectedNodeChanged has an empty body and is never hooked to treeViewVehicles, so picking a vehicle does nothing. FillAnalogSensorsList clears analogSensorListView and sets noSensorValidationFaultText, but it never adds the sensors it is given. FillParams only calls Options.Entities.Clear(), which has nothing to do with analog sensors or sumCheckBox. ValidateOptions returns null. The result is that the report can be started with nothing selected and still gets no input from the user.

Other report views are being moved to a model where each view exposes a typed Options property. The report manager supplies the period and the vehicles, and FillParams writes only the view-specific fields. The zones and driving-style views already follow this, so I'll give this view a public AnalogSensorsReportParams Options property and write into it rather than build a fresh object. In FillParams I assign Options.AnalogSensors anew from the checked items, so a repeated call does not carry sensors over from an earlier selection. This is why the comment about clearing still holds in spirit. I also set Options.SummaryGraph from sumCheckBox. I'll use Cast and Select over CheckedItems, which needs System.Linq. Each ListViewItem carries its AnalogSensor in Tag, so no lookup by name is needed.

I wire SelectedNodeChanged in the constructor after InitializeComponent, and refill from SelectedVehicle.Terminal.Profile.AnalogSensors only when SelectedVehicle isn't null. Deselecting therefore leaves the old list in place, but ValidateOptions then rejects the run because there is no vehicle. I don't null-check Terminal or Profile; it's worth a look at whether every vehicle has a terminal profile. The validation message switches to Resources.BaseReportView_NoSensorSelected, and the vehicle check uses BaseReportView_NoVehicleSelected. Both resource keys need to exist in the resources file, which I should confirm. I also need to make sure whoever creates this view sets Options before FillParams runs, because otherwise it throws.

Tests should pin down a few cases. Selecting a vehicle lists exactly its sensors, and selecting it twice doesn't duplicate them. FillParams puts only the checked sensors into AnalogSensors and mirrors the checkbox in SummaryGraph. Calling FillParams again after unchecking drops the sensors that were removed. ValidateOptions fails with the no-vehicle text when nothing is selected, fails with the no-sensor text when no sensor is checked, and passes otherwise.